Path-variable expansion for MY_APPLICATION_DATA_LOW and MY_APPLICATION_DATA_LOCAL wraps a single string in a one-argument Path.Combine that does nothing. This makes readers look for a path join that isn't there. I want the code to state plainly what it does, with the expanded paths unchanged.

In the variable-expansion switch, the MY_APPLICATION_DATA_LOW case calls Path.Combine on the LocalApplicationData folder alone and then appends "Low" to the result. A single-argument Path.Combine returns its input unchanged, so the call only adds noise. Worse, it suggests a separator might be inserted before "Low". None is, and that matters, because the intended result is the sibling LocalLow folder, not a subfolder. The MY_APPLICATION_DATA_LOCAL case has the same pointless wrapper. I'll drop Path.Combine in both and keep plain GetFolderPath, with string concatenation for the LocalLow case. I won't rewrite it as Path.Combine(local, "Low"), since that would wrongly produce Local\Low.

The same cleanup fits elsewhere: a one-argument Path.Combine around "settings.json" in AppSettings, and redundant null-coalescing where e.Data is already null-checked. A test should confirm that both variables expand to exactly the same strings as before.